Groups marked "Activation when program start" are not activated when the program starts. Today the AutoStart flag only takes effect once that group's window is shown. Each such group should be activated as soon as the main frame comes up, so a saved lab setup is ready without manual steps.

Right now GroupDataControl has a Shown handler. When a group's window appears and m_GroupDevList.AutoStart is set, it calls pthstart on m_GroupDataForm or falls back to Start. So the flag is really "start measuring when the window opens", not "activate at program start". A group whose window never opens is never activated. I want the main frame to drive this instead. On MDIMainFrm's Shown event, the spectrometer explorer walks m_GroupDevList. For each AutoStart group it selects the matching node in nodeGroupList and calls GroupActivation_Click. Going through the Activation menu's own handler keeps startup behaviour the same as a user clicking it, rather than repeating its logic. This depends on the tree's node order matching m_GroupDevList, which I probably can rely on but should check. I also drop the group's own Shown handler so nothing starts twice.

The existing test activates "Lab" and expects plots to appear at once. After this, it should raise the frame's Shown and then find the group in MDIMainFrm.m_GroupDataControl, indexed by the position of "Lab" in m_GroupDevList. It presses bRun and checks that OverlapGraph gets one non-empty plot per member. That pins down both that startup activation creates the group window and that Run still plots.